In the routine that builds VAT rows in the journal entry table, the decimal precision for the base currency and for the entry's currency is looked up again for every VAT line that goes through the automatic indeductible giro. Entries with many VAT lines repeat the same lookup for no reason. The lookup should run once per call. Rounding of the indeductible amounts in both currencies must stay exactly as it is today.

Today the loop over the D and A rows of dttMoviva computes dIndetr and dIndetrVal only when bGiroAutom is set, dtrControp has at least one row, and the VAT row is on the D side. Inside that branch it calls TrovaNdec(0) to get the base-currency decimals. It calls TrovaNdec(NTSCInt(dtrCF("pn_codvalu"))) to get the decimals for the entry's currency. Neither argument depends on dtrIva: the first is a constant, and the second comes from the customer/supplier row dtrCF, which does not change during the loop. So every qualifying iteration repeats two lookups whose results cannot differ.

I'll compute both values once, as nDec and nDecVal, next to the other setup before the loop, and pass them to ArrDblEcc. I'm not moving the calls to the top of the method or caching them elsewhere, because that would widen the change for no gain. One thing differs: after the change TrovaNdec runs even when no row enters the branch, for example when bGiroAutom is false. TrovaNdec probably just reads a table or lookup, so the extra call should be harmless. Still, I should check that it does not fail or have side effects when pn_codvalu is 0 or holds an unusual value.

Nothing else needs to change. A test should check that for an entry with several deductible D rows and a foreign currency, mi_importo minus dIndetr and mi_impval minus dIndetrVal come out to the same rounded amounts as before. It should also cover the paths where bGiroAutom is false and where the rows are skipped for reverse charge, confirming they still behave the same.